When the console talks to the binary solvent manager through the caching adapter, the startup and shutdown features do not work. Storing or restoring startup/shutdown settings, running or advancing startup, interrupting it, and reading startup state and stage are unavailable, because the adapter does not expose the pump's startup interface. The adapter should make these available and pass them through to the instrument, as the direct connection does.

CachedRemoteBSMAdapter derives from CachedRemoteAdapter2 and implements only IRemoteBSM. Setters such as SetSolventTrackingVolume go through TriggerMethodCall, and there is already a section of plain pass-throughs for IInstrumentInterfaces. The startup and shutdown settings code probably casts the remote object it holds to IRemoteStartup. When that object is this adapter, the cast returns null, so those features do nothing or fail. The fix is to declare IRemoteStartup on the adapter and forward every member: RestoreSettings, StoreSettings, RunStartup, AdvanceStartup, InterruptStartup, StartupState and StartupStage.

I forward these directly rather than through TriggerMethodCall or the cache. Most of them return a value the caller needs right away, such as the settings XML, a success flag, or the live state and stage. Sending them asynchronously or answering from a cached copy would give wrong answers. So they follow the same direct style as the IInstrumentInterfaces block. iRemoteBSM is set by a cast that yields null when the remote is not an IRemoteBSM, and casting it again to IRemoteStartup can also yield null. If either cast fails, these calls throw a null reference exception. That is probably acceptable, since the callers should only use them against a real pump, but it is worth checking. Tests should open the startup and shutdown settings from the host menus through the adapter, confirm that stored XML round-trips through RestoreSettings, and confirm that StartupState and StartupStage report what the pump reports.